The loop that filters the source tables into TableList names each TableClass entry `mode`. That name is misleading: the item is a table, not a mode. It should read clearly as a table, with no change in behaviour, to match the other naming cleanups in the Fdb code.

The loop walks the list returned by GetDbTableListByConnString and adds each entry to TableList when ContextTbls is empty. It also adds the entry when the comma-wrapped list contains the entry's TableName. The loop variable is called `mode`, which suggests some configuration mode rather than a TableClass. That slows down anyone reading the filter.

I'll rename it to `table` in the foreach header, in the TableName lookup and in the Add call. Those are its only uses, and the variable is local to the loop, so nothing outside it is affected. The comma-delimited matching, the null-or-empty check and the `i` counter stay exactly as they are. The counter is incremented but appears unused here, which I'm not addressing now. Existing tests should still pass. A useful check is that an empty ContextTbls keeps every table, and that "a,b" keeps only tables named a and b.